When a unit's preferred hex is blocked, the fallback search should try the other neighbouring hexes alternating between the two sides, nearest first, in the same rotation order the rest of the direction code uses. It should still try all five remaining directions before giving up.

Right now the fallback builds each candidate as (direction ± (i / 2 + 1) + 6) % 6, and the side flips on each miss. That assumes rotating one step left or right is simply index −1 or +1 modulo 6. The codebase already has GetNextDirection for stepping around a hex, so this loop has its own copy of the rotation rule. If the direction numbering doesn't match plain ±1 arithmetic, which is probably why the helper exists, the search picks hexes that aren't the true neighbours of the wanted direction. I'd rather stop duplicating the rule than fix the arithmetic in place.

My plan is to keep two cursors, leftDirection and rightDirection, both starting at direction. On its turn, each side advances one step from where it last stopped using GetNextDirection. The side flipping and the cap of 5 tries stay as they are. With five tries, the left side takes three steps and the right side takes two, so all five other directions are still covered, provided GetNextDirection cycles through all six. I still need to confirm that passing true really means the same side the old −1 did, and that the helper wraps correctly. A test should block chosen hexes around a unit and assert which hex comes back and in what order.